On the Data Conversion screen, pressing Run with an empty input box or a missing input file should not change the output box, and it should not crash. Today the output path is rebuilt and written before the input is checked. This can wipe the field or fail on a blank path. The minimum/maximum temperature screen has the same problem.

Today btnRun's handler derives the output name from txtFile first: it takes the directory and file name without extension, appends "All.dat", and writes the result into txtOFile. Only after that does it enter the try and call DisplayData.FileExists. So txtOFile is overwritten even when the run stops at the existence check. Also, a blank or odd path goes to Path.GetDirectoryName and Path.Combine outside the try. That probably throws an unhandled exception where the check would otherwise have reported the problem. The fix is to do the output derivation inside the try, after FileExists passes. The existing catch then covers it, and a failed check leaves txtOFile untouched. I prefer this to adding a separate blank-text guard, which would only duplicate the check. The old comment says a missing file ends the run silently. I'll reword it to say the run ends after the check's own message, and someone still needs to confirm what FileExists shows. The temperature form builds its "Tem.dat" path the same way, so it gets the same reordering inside its FileDirFlag branch.

For tests, the happy path should pin down three things. An existing .dly file produces the sibling "All.dat" path in txtOFile. The FSOD viewer opens. The status label reads "Results in" followed by that path. A second case should check that a missing input leaves txtOFile as it was.